The HiSilicon random-access composers still match messages against identities from the decoder's own MessageIdentity table and pull in the HiSilicon shared namespace. Other HiSilicon composers already use the central IdentityRepository identities. These composers should use them too, so matching uses the same single identity table everywhere.

This composer's Receive filter checks incoming HiSiliconLteL2HoMacTxPreamble messages with msg.IsMessage(Decoder.Messages.MessageIdentity.HiSiliconLteL2HoMacTxPreamble). That resolves against the decoder's identity class. The file also imports NORRIRA.HiSilicon.Shared, which this file probably no longer needs once the identity moves. NORRIRA.IdentityRepository is already imported. The sibling composers for RxL3Ra and RandomAccessStatus, and the Hspa composers, are moving to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity, so this file should follow.

I'll write the identity fully qualified as NORRIRA.IdentityRepository.MessageIdentity rather than relying on the using. That avoids ambiguity with the decoder's MessageIdentity, which stays reachable as Decoder.Messages.MessageIdentity through the enclosing NORRIRA namespace. I'll drop the HiSilicon.Shared import. I still need to check that nothing else in the file uses that namespace and that the repository defines a member with this exact name. A test should confirm that a HiSiliconLteL2HoMacTxPreamble message still reaches OnHiSiliconL2HoMacTxPreamble after the switch.